Across the scanning screens, the KeyUp handlers on the order, DN, PO and barcode text boxes check for Enter by comparing e.KeyValue against the bare number 13. That magic number is unclear to readers. The check should name the Enter key directly, and scanning and typing behaviour must stay exactly as it is.

In this file, txtDNNo_KeyUp calls GetDNInfo(true) and txtBarcode_KeyUp calls GetMaterialByCode() when e.KeyValue equals 13. Every reader has to know that 13 is Enter. That is why the comments spell it out, and barcode scanners usually end a read with Enter. The same literal shows up in the KeyUp handlers of many other forms, including ones that also check for a non-empty trimmed text box. So I'll change all of them together rather than only this file. Otherwise the styles would diverge.

I'm comparing against (int)Keys.Enter rather than switching to e.KeyCode == Keys.Enter. The cast keeps the comparison on KeyValue, so it is numerically identical to today's check. A KeyCode comparison probably behaves the same for Enter, but that would be a semantic change I'd rather not mix into a readability cleanup. The extra conditions and the calls stay untouched. A test only needs to confirm that an Enter KeyUp still triggers the lookup and that other keys still don't.